The test entities cannot exercise several query helpers. Product has no code or browser-origin contract, so the code-uniqueness check and the "rows by this user or this browser" filter cannot be tested against it. Article has no navigation collection, so conditional eager loading cannot be checked. The test model needs to cover these so the helpers get real tests.

Right now Product implements ITracking<long>, IUrl, ITenant, IType and IEditRemove, with nothing tying it to ICode or IIP. The helper tests I'm writing call AnyCode and Where<Product, long>(userId, browserId), which probably constrain on those interfaces. Product seems to already carry a Code property, since the seed data sets it, so declaring ICode should be enough there. IIP needs a BrowserId string, which I add next to the edit and remove flags. The expected results pin the filter down: (5, "y") returns a and b, so a row matches on UserCreated or on BrowserId. Seed data need not set both fields per row.

For Include(bool, ...), Article gets a List<Visit> Visits and Visit gets an ArticleId foreign key. I make ArticleId nullable so the relationship is optional and visits that belong to no article stay valid. A required key would force every seeded Visit to have an article. The test should check two cases: with the flag off, Visits stays null on a no-tracking query, and with it on, exactly one visit loads. Any existing migration or schema setup in the test context probably needs a look after this.